The exit button on the inverse-angle conversion form (afrminv) still carries the designer's generic name, Button2, and its click handler is called Button2_Click. Next to descriptive names like btnConvert, txtInv and radioRadian, it is unclear what this control does unless you read its caption. Give the button and its handler names that say it closes the form. The form's behaviour, layout, tab order and caption must stay exactly the same. This is a readability cleanup only.

The form declares a Button field named Button2. In InitializeComponent it is placed at Point(283, 138) with Size(71, 24), given TabIndex 16 and the caption "退出(&X)", and wired to Button2_Click. That handler only calls base.Dispose(). So the control is the form's exit button, but its name says nothing about that. The other controls already use purpose-based names with type prefixes, such as btnConvert, txtInv, txtRadian, radioRadian and radioAngle. Button2 is the odd one out.

I'll rename it btnExit to match the btn prefix on btnConvert, and rename the handler to btnExit_Click to keep the designer's usual control_Event pattern. Every reference in this file has to follow. That covers the field declaration, the construction in InitializeComponent, the property assignments, the Name string, the Click subscription and the Controls.Add call. The Name string matters too. It should become "btnExit" so that anything looking the control up by name sees the same identifier as the code. I'm not touching the location, size, tab index, text or the Dispose-based handler body, because the goal is purely cosmetic.

The field and handler are private, so nothing outside this class can reference them directly. Something could still look the control up by its Name string, and I'll check the project for any use of "Button2" before finishing. A test, or a quick manual check, should confirm that the form still builds and that clicking the button or pressing Alt+X still disposes the form. It should also confirm the button keeps its caption and position.